The class that talks to Google Calendar has pieces for authenticating, checking for or creating the calendar, fetching events and posting them, but nothing runs a full two-way sync. There is no single call the sync thread can make. The sync should pull the events changed on Google into the application's events, then push the application's new, changed and deleted events back to Google. It should record the Google ids those events get so later updates hit the right entries, and advance the last-sync date only when the whole run succeeds. A failure should be logged, not crash the thread.

The class already provides Authenticate, DoesCalendarExist, CreateCalendar, FetchGoogleEvents, FetchApplicationEvents, UpdateEventsForGoogleId and UpdateGoogleLastUpdatedDate. It also has objAppInteraction for writing to and deleting from the application's event store. What is missing is one entry point that chains these in the right order. I am adding a public GoogleCalendarSynch(Username, Password) for the caller to run on a thread named "GCalSync". The doc comment says AppInteraction branches on that thread name and that the Windows sync runs on "WCalSync". I should re-read AppInteraction to confirm this before relying on it, and make sure the caller creates a fresh GCalInteraction per sync, because the fetched lists and batch feeds are instance state.

The order matters. I authenticate and make sure the calendar exists, creating it if needed, and stop quietly if either step fails. The lower bound is DateTime.MinValue on a first sync, and otherwise comes from GetCalendarLastUpdatedDate("Google"). Then I pull from Google first: the new and updated lists go through WriteToXML and the deleted list through DeleteEventList. Only after that do I fetch the application's changes and post them. I keep the setup, pull and push stages in separate try/catch blocks. Each logs through ExceptionLogger and returns, so a failed pull never goes on to push, and nothing after a failure marks the sync as done.

For posting I send each of atomInsertedEntries, atomUpdatedEntries and atomDeletedEntries as one batch to strBatchFeedUri through calservToken.Insert. The other option is to post entry by entry, but that means a round trip per event, and the feeds are already built as batches. A feed that is null or has no entries is skipped. The delete batch's result is ignored because nothing needs to be recorded for removed events. For inserts and updates I walk the returned entries and look for the X-HP-EventId extended property. I build "appId|~|googleEventId|~|editUri" strings and hand them to UpdateEventsForGoogleId. An entry that is not an EventEntry, or has no such property, is skipped instead of throwing.

I capture dateSyncBegan before doing any work and store that, not the finish time, as LastSyncDate. Anything edited while the sync runs then falls inside the next window, with no gap. It goes to both UpdateGoogleLastUpdatedDate and objCommonDataFunction.UpdateLastSyncDate, and only then does isFirstSync become false. If the push fails, the date stays where it was and the next run retries the same range. Batch posting of recurring events also depends on the timezone block being valid, and the TZOFFSETFROM/TZOFFSETTO lines now get a "+" for non-negative offsets.

A test should show that a failed authentication or a failed calendar creation returns without fetching. It should show that a throw during the pull leaves the last-sync date unchanged and posts nothing. Empty or null feeds must not be sent. Inserted and updated results should produce one id string per entry carrying X-HP-EventId, and the delete result none. The recorded sync date should equal the start time, with isFirstSync cleared only after a full success.